The download-manager form code is hard to read and easy to get wrong. Message severities, proxy choices, the unpack-structure option and the initialization result are all checked or passed as bare numbers like 0, 1 and 2. A variable called sizeInBytes actually holds a size in kilobytes, and other locals have vague names such as COLUMN_NUM or listView3. I want the code to say what it means, using names instead of magic numbers and accurate variable names, with no change in behaviour. Anyone working on downloads, proxies or messages should be able to see the intent without digging into definitions.

Right now the form passes raw integers as the third argument to ShowAndLogMessage: 0 for the CVA-update-completed notice, 1 for "select a product" and "download not allowed". In the upgrade path, 2 is used for the error messages. The proxy switch in the BITS job setup branches on case 0, 1 and 2. The explorer-open logic compares UnpackStructureOption to 0, and the download gate compares InitializationCode to 0. Each of these has a named meaning somewhere in the project, but a reader has to go and find it. So the root problem is readability, and the risk is that someone edits a number without knowing what it stands for.

My approach is to use the named values the code already seems to have: FormMessageBox.enumMessageType with Information, Warning and Error, SettingsClass.EnumProxyOption with NoProxy, UseIEProxySetting and UseCustomProxy, enumDestinationStructureOption.UnpackQuaraTixIntoDownloadSubdirectory, and AppStateClass.eInitializationCode.Success. ShowAndLogMessage and the proxy switch work on ints, so I cast the enum members to int rather than change those signatures. Changing the signatures would spread into the delegates invoked through ShowAndLogMessageDelegate with object arrays. That is a bigger change than a readability pass deserves. InitializationCode is compared directly against Success, which suggests it is already typed as that enum. Comparing it to a literal 0 only compiled because C# lets a constant zero convert to any enum.

The key point is that behaviour must stay identical, so I have to check each mapping. Information must be 0, Warning 1 and Error 2. NoProxy, UseIEProxySetting and UseCustomProxy must be 0, 1 and 2 in that order. UnpackQuaraTixIntoDownloadSubdirectory must be 0, and Success must be 0. If any enum has explicit values or a different declaration order, the rename quietly changes meaning. So I will look at each declaration before relying on it.

Next are the names. In the find-hardware-ID handler, COLUMN_NUM becomes iQuaraTixNumberIndex, matching how the other handlers name the same GetColumnIndex result. Those handlers currently use the misspelled iSoftpPaqNumberIndex, so I rename that too for consistency. The temporary listView3, which clones the remote and local items into one list for searching, becomes listViewCombined, and its comment is updated. sizeInBytes is wrong: the comment says 4194304 KB is 4 GB, the threshold is compared in KB, and the value is multiplied by 1024 before ConvertToByteString. So GetNextQuaraTixSizeFromListView returns kilobytes, and the variable should be called lSizeInKB. In another file, strQuaraTixListFilename actually names the installed-status temp file, so it becomes strInstalledStatusFilename.

Two small leftovers go as well. When a semaphore already exists, _pool_download is set to null right before being reassigned a new Semaphore(0, 1), which does nothing, so I drop the null assignment and keep the Close call. In the upgrade path, the unused Process p1 local is dropped and Process.Start is called on its own. Neither changes behaviour.

Since this is meant to be behaviour-neutral, tests should check the mappings rather than new features. For example, each enum member should have the integer value the old code used. The proxy switch should still pick NO_PROXY, PRECONFIG and OVERRIDE for 0, 1 and 2. A CAB size just over 4194304 KB should still trigger the over-4GB warning with the byte count multiplied by 1024. Downloads should still proceed only when initialization succeeded.